Several places load the ARM_Vars prefab and pull its component through the same long chain: a GameObject cast followed by GetComponent. They do this to read the robot and upgrade id lists. This is repeated and easy to get wrong. I want one shared way to reach those lists. The test classes also each define the same small text and presence helpers, and those should be shared too.

Right now the prefab builder iterates robot_type_list with ((GameObject)Resources.Load("ARM_Vars")).GetComponent<ARM_Vars>(). The scene builder repeats that chain twice, once for upgrade_type_list and once for the robot icon list. I can put a single static property on Prefabs that returns the ARM_Vars. Prefabs is public and static, so Scenes can read Prefabs.Vars directly. I use Resources.Load("ARM_Vars", typeof(ARM_Vars)) with a cast to ARM_Vars. I need to check that the resource loader supports the typed overload and returns the component rather than the GameObject. If it doesn't, the property should keep the GameObject-then-GetComponent form internally. I keep it as a getter rather than a cached field, so each call still loads the same way it does today. The lists should stay in the same order, because the upgrade categories come from index i / 6.

In the tests, ShopTests, MenuTests and HudTests each declare a Text helper. MenuTests also declares On, and LevelTests declares Text and Active. I'll move Text and On into GameTest as protected static methods and rename LevelTests' Active calls to On. The existing tests already cover the robot prefabs, the upgrade panel and the details icons, so they should pass unchanged.